Copying the matrix to the clipboard frees the RTF, model-format and plain-text memory handles after they have been handed to the clipboard. Windows owns those handles once SetClipboardData succeeds, so freeing them can corrupt the clipboard contents or cause crashes when another application pastes. The copy should leave accepted data alone and free only what the clipboard refuses.

Right now the copy code opens and empties the clipboard, then calls SetClipboardData for CF_RTF, CF_NMS and CF_TEXT without checking the results. After CloseClipboard it calls Marshal.FreeHGlobal on text, rtf and plain. The comment just above already says the system owns each handle it accepts, and the code contradicts it. Memory freed after a successful call may be read later by a paste, which can give garbage or a crash.

I will check each SetClipboardData return value and free the matching handle only when the result is IntPtr.Zero, which means the call failed and ownership stayed with us. I will drop the unconditional frees after CloseClipboard and reword the comment to match. Each format is checked on its own, so a partial failure frees only the rejected handle. The return value of OpenClipboard is still ignored. I should look at that separately, because if the open fails, every later call fails too and each handle ends up freed here. A test would need a real clipboard: copy, then read CF_TEXT back and check the content is intact.